Castling in the board logic leaves a copy of the king on its starting square. The AI search works around this with its own wrapper, but any other caller of the board's move routine still sees two kings, with wrong scores and false checks. Castling should move the king cleanly everywhere, so the search can go back to the plain board move.

Today GameTree does not call board.MakeMove directly in either the root loop or Search. It goes through a private MakeWay, which calls board.MakeMove and then, for CASTLING_R or CASTLING_L, calls ClearStone on the source square. Its comment says why: the castling branch in Board sets the king on the destination but never clears the source. The search would then score a second king and count attacks on that square as check. The real fault is in Board, so the wrapper only hides it for the search. Any other path that castles through MakeMove, probably including the move actually played on the board, still leaves the duplicate king.

I am fixing it at the source. The castling case in Board.MakeMove will clear the source square right after SetStone, which makes MakeWay pointless, so I am deleting it and calling board.MakeMove at both call sites. According to that comment, UnMakeMove already puts the king back on its start square, so undo should still restore the board. It is worth checking that it does not rely on the stale copy. A test should castle both ways and then check three things: the source square is empty, only one king remains, and after unmaking the move the board matches the original exactly.